When a DataBuilder database file exists but cannot be read locally, for example because another process holds it open exclusively, opening it currently stops before the server is asked. It should be referred to the server like a legacy file. The server may hold it. If not, the user gets a clear provider error or access denial instead of a silent stop.

In the serializer's state determination, after the early return for unknown files, the code returns whenever State.IsLegacyFile is false. A file we failed to read is probably not marked legacy, because we never got far enough to inspect it. So it drops out at that point and the server is never consulted. That is wrong: the unreadable file may well be a legacy file the server holds. If it is not, the access warning should turn into a denial in the later handling. I will widen the guard so it returns only when the file is neither legacy nor carries State.HasFileAccessWarning. I will also add a comment saying why. I am leaving the unknown-file return as it is, since we still do not want to go to the server for those.

The test writes a SQL Server file and opens it ReadWrite with FileShare.None, so our read fails. It then calls DetermineState(false, OperationType.Open) and asserts that a DataBuilderDatabaseException with ProviderError is thrown. That pins down that the server path is actually reached for a locked file. I still need to check how the denial branch below behaves when the server has no record of the file.